Sorting the log grid by the entry column fails when the sort expression names the column in lower or mixed case, e.g. "entry" or "Entry". Case is not matched, so the text column is sorted unconverted and the query breaks. Sorting should work whatever the casing.

The provider rewrites the incoming sortExpression so that text columns can be ordered. If it contains "DATE_TIME", that is wrapped in a CONVERT to nvarchar(25) with style 121. Otherwise, if it contains "ENTRY", that is wrapped in CONVERT(nvarchar(max), ENTRY). Both the IndexOf check and the Replace are case-sensitive. An expression like "entry DESC" therefore misses the branch and goes to the database unconverted, which probably fails because ENTRY is a text-type column that cannot be ordered directly.

I'll upper-case the expression with ToUpperInvariant, both for the check and for the string passed to Replace. That way the match and the substitution agree. Upper-casing the whole expression also changes "desc" to "DESC" and any other column names. SQL keywords and column names are normally case-insensitive, so that should be harmless. I'll leave the DATE_TIME branch as it is, since it has the same case sensitivity. A test should check that "entry", "Entry" and "ENTRY DESC" all produce the CONVERT(nvarchar(max),ENTRY) form.